Received changes arrive as XML in CHANGES.DATA, written by the record's ToXmlString, but there is no way to read that XML back into a data record. Without that, the device cannot replay an incoming change as an insert, update or delete on its own tables. We need to turn such XML back into a record with its table, table id, state, year and typed field values. A record should also always carry a table id.

XmlDataRecord can only be written today. ToXmlString produces a RECORD element with TABLE, TABID, STATE and JAHR attributes, and one FIELD child per entry in Valuelist, each carrying NAME and TYPE. Nothing reads that shape back. The new SQL commanders that apply received changes work on an XmlDataRecord: they filter Valuelist against the table's fields, bind parameters using DataTyp, and check Jahr. So I need a static FromXmlString that mirrors the writer exactly.

I'll parse the root with XElement.Parse. Jahr goes to the constructor, and TableName, TableId and State come from their attributes. A small ParseShort helper returns null for an empty or missing value, since the writer emits "" for null. For each FIELD, I parse TYPE into System.Data.DbType with Enum.TryParse and add a SqlParameterData built from a SqlField with that name and type, passing the element text as the value. That way each value keeps the type of its field, as the commanders expect.

I'm making TableId non-nullable because every record belongs to a table. It defaults to 0 when TABID cannot be parsed, and ToXmlString then writes it directly. Other code that reads TableId as a nullable probably needs a look. A missing or unknown TYPE leaves the default DbType, and a missing NAME gives a null name; both are worth checking. A test should round-trip a record with mixed field types, null State and null Jahr, and confirm that the names, types, values and attributes come back unchanged.